A tutorial that starts when its triggering event fires, and has no conditions that would let it be bypassed, does not reliably get its begin actions run. When such a tutorial begins, its begin actions (for example, granting the player a resource) should run, and the tutorial should stay incomplete until its steps are actually satisfied.

Only the test file changes here, so the fix is a regression test that pins the expected behaviour. The scenario needs a tutorial whose "begin" block has an event trigger and actions but no bypass conditions. A first step is gated on a condition the player does not meet, a coins ResourceCount with min 1, so the tutorial cannot finish on its own. I load it through BeldabexTutorialLoader, start the manager with TutorialManager.Play, and run a few frames. Then I push "ShopOpened" through the event dispatcher and run a few more frames.

The test should check two things. First, GetTutorialComplete("Shop") is false, which rules out the tutorial being treated as skipped or finished. Second, the player's "gems" count is exactly 3, which shows the AddResource begin action ran once and was not repeated across frames. Checking the exact count guards against both a missing run and a double run. Whether the begin path in the tutorial runtime already handles an absent bypass list correctly still needs a look.